The online order judgement view fails when an OrderJudge row has no JudgeType, for example an old or partly entered judgement. These rows should load like the rest and show "未指定" as the judgement, with their custom content still visible.

The DAL loop that reads the join starting from OrderJudge already copes with missing Mechanic fields, because ToString turns DBNull into empty text. JudgeType is handled differently. It goes through Enum.Parse on myReader["JudgeType"].ToString(), and a DBNull becomes an empty string there, which Enum.Parse rejects by throwing. A single row with a null JudgeType breaks the whole list that FrmNetOrderJudgeView relies on. I check for DBNull first and map it to JudgeType.未指定, since the column's default of 0 already means that. I prefer this to Enum.TryParse or a catch around the parse, because a value that is present but bad should still fail loudly and not be quietly hidden. The comment next to the code needs to be reworded to match.

The test inserts a judgement for order 1001 with a null JudgeType and the content "一般", then opens the view. On the first row of dgvTotal, clnJudge should read "未指定" and clnContent should read "一般". That shows the row was not dropped and the other fields still come through.